When a simulated camera fails to come up while the recording test fixture is being built, the failure escapes the constructor's error handling. The message also does not say which camera failed. Startup failures should go through that same handling, and the message should identify the camera.

Today `CameraPort`, `EdgeStart` and `EdgePort` are ReadOnly field initializers that call `camera("")` and `camera("--replay 554")`. Field initializers run before the body of `Sub New`, so an exception from `camera` is thrown outside the constructor's `Try`. Its handler, which probably cleans up whatever was already started, never runs, and a half-started camera process may be left behind. Moving the three assignments to the start of the `Try` block fixes this. The fields can no longer be ReadOnly fields set in an initializer, so I make them plain public fields. I keep the order: the first camera, then the `EdgeStart` timestamp, then the replay camera. That way `EdgeStart` still falls between the two startups.

The wait inside `camera` currently fails with just "camera not up". I add the `arguments` string to that message so a failure shows which instance timed out. The empty argument string makes the message end after the colon, which is acceptable. Whatever reads these fields only reads them, so changing their modifiers should not break it, but I still need to check that. A useful test makes camera startup fail, then confirms that the constructor's handler runs and that the message names the arguments.